The clamping setter for CalendarReserveHeaderHeight, like other spots in the project, carries a cast that has no effect and makes the clamping expression harder to read. The wanted outcome is cleaner code whose behaviour stays exactly the same.

The setter clamps the incoming value with Math.Min(Math.Max(value, (short)1), (short)9999) and then casts the whole result to short before passing it to SetProperty. The comment says a negative number becomes 1 and 12000 becomes 9999, and that values loaded through XmlSerializer are clamped the same way. The property and its backing field are probably short, so both Math calls resolve to their short overloads and already return short. That makes the outer cast a no-op, and I can drop it. The inner (short)1 and (short)9999 literals have to stay, because they are what select the short overloads. Without them the arguments would widen to int.

Before relying on this, I should confirm the type of value and of _CalendarReserveHeaderHeight. If either is not short, overload resolution or SetProperty's type inference could change, and the clamped value might no longer convert implicitly. The same cleanup applies to other redundant casts in the project. A test should confirm that setting -5 still gives 1, 12000 still gives 9999, an in-range value passes through unchanged, and deserialized values are clamped the same way.